DialogControllerSpecial sends UI messages with raw numeric message types: 6405 to close the dialog, 12288 to change UI depth and 5890 to open the recharge panel. These magic numbers are hard to read and can drift from the shared definitions. The dialog code should use the named UI message constants instead.

Right now CloseDialog, OtherClick and Chongzhi in DialogControllerSpecial each build an InterSource.Msgparam, set msgType to a bare integer and send it to Global.mUIReceive through "uiToui". Nothing in the code says what 6405, 12288 or 5890 mean. DialogController has the same close and depth literals, so I am updating it as well and not just this file. The UIMsgType class is probably the central place for these IDs. Using QUITDIALOGPANEL, CHANGEUIDEPTH and OPENCHONGZHIPANEL makes each call say what it does, and the values stay tied to one definition.

The main risk is a silent change in behaviour if a constant's value is not the literal it replaces. Before swapping, I need to confirm that QUITDIALOGPANEL is 6405, CHANGEUIDEPTH is 12288 and OPENCHONGZHIPANEL is 5890, and that msgType accepts them without a cast. A test should send each of the three messages and check that the receiver sees the same numeric msgType as before. For OtherClick it should also check that param is still the dialog's own gameObject.